In the tower's box tip, which the sweep opens to show the boxes a raid won, tapping a single chest does not reveal its award. The chest's open animation never ends: no animator plays it, so the event at the end of the clip that shows the award is never sent. The award stays hidden, and only the open-all button appears to work. A tapped chest should play its opening and then show what it holds, just as the cover's animations already drive their events. This lets the tower sweep flow be exercised from end to end.

The panel table builds TipTowerOpenBox with a boxCell part and TowerCell_BoxRes cells. Nothing gives each cell a MaidBoxEffAnim that has a working Animator. Fields can set plain values, and arrays or lists of parts, into a component's field. It has no way to hand a holder an animator that plays clips. Animation events are sent to the Animator's own GameObject. So even if I set some standalone Animator into the field, the "playEnd" event would reach the wrong object and MaidBoxEffAnim would never hear it.

My approach has two steps. First, I add boxAnim as a MaidBoxEffAnim part under boxCell.prefabCell. Second, I let Fields accept a RuntimeAnimatorController for a field whose type is Animator. In that case the holder's own Animator (fetched, or added if missing) gets the controller, and that Animator becomes the field's value. This keeps events going to the holder's scripts, which is the whole point. I could build the Animator by hand per panel, but that would duplicate work every time a prefab wants a clip-driven animator. Keying on the field type together with the value type keeps the rule narrow. Any other RuntimeAnimatorController field is still set as it is. The controller itself comes from a new BoxController in AnimationEvents: a "Ready" clip and an "Open" clip, with "playEnd" at the end of Open. The header comment for Fields needs a line describing this rule.

I should check that GetComponent's `??` behaves with Unity's fake-null. In this engine's model it is probably a plain null, but it is worth a look. The test should reply with awards that the cell can parse, tap the second chest, and check that its "cont" is hidden before the tap. Then it should pump AnimationEvents.Fire until "cont" shows, within a bounded time, and assert that the CommonCell's data is the expected item. It should also keep the check that open-all still switches the button text to "close".